Rejecting or cancelling a PO payment, a purchase order or an expense should use one confirmation dialog that names the item ("reject this Expense?") and also asks for a reason. Today the expense reject prompt wrongly says "Order", and the dialogs are inconsistent.

In the PO payment page, both reject and cancel open `RejectDialog`, await its result, and carry on only when the result data is a string, which is then used as the reason. `QuickRejectDialog` asks a yes/cancel question about `title`, but it only returns `Ok(true)`. It cannot replace `RejectDialog` until it has a Reason text field and closes with `Ok(reason)`. With that, the string checks here and in the purchase order page keep working unchanged. I still need to check that the parameters built here supply what `QuickRejectDialog` reads, which is `title`.

The expense approval page reads `Data: true`. That stops matching once the data is a string, so it must test `Canceled: false` instead. Its title also needs to become "Expense". If Yes is pressed with the field left blank, the reason comes back as an empty string, so whether callers accept that needs a look. A bUnit test should pin the expense flow: the prompt shows "reject this Expense", clicking Yes marks the expense Rejected, and the other expenses stay Approved or Pending as set.